Dialogs built on the shared dialog base can only be shown and hidden. They cannot run per-frame logic while open, and they cannot be torn down once loaded. They also cannot declare the usual dialog settings: auto-load, full screen, hiding the main menu, main UI, stacking, group, layer and system id. Their load is private, so a dialog cannot be loaded ahead of time. Dialogs written against the fuller lifecycle will not build or behave correctly against this base. The base should support these hooks and settings, each with a neutral default, so those dialogs work unchanged.

Today the base loads its prefab from "UI/" plus fileName the first time the dialog is shown, and adds the behaviour component. It then runs Init and RegisterEvent once. After that it only toggles the game object and calls OnShow or OnHide, with _visible tracking the state. Load is private and nothing ever reverses it. There is no per-frame hook at all, so any dialog that wants to refresh a timer or a countdown while open has nowhere to do it. Dialogs also expect overridable settings such as autoload, fullscreenui, hideMainMenu, isMainUI, pushstack, group, layer and sysid. They expect an animated show with a completion callback, and a StackRefresh hook. None of these exist yet.

For the per-frame hook I could lean on a Unity Update in the behaviour. But the dialog logic lives in the dialog class, not the behaviour. A central list gives one ordered place where the UI ticks. So a small XGameUI singleton keeps a list of actions and the client's main update calls it after Doc.PostUpdate. The dialog registers its OnUpdate when it becomes visible and removes it when it hides. Writing this.OnUpdate twice makes two delegate instances, but they share target and method, so they compare equal and List.Remove finds the right entry. XGameUI iterates over a copy, so a dialog that hides itself during its own update does not break the loop.

Unloading has to undo load in the reverse order. UnLoad does nothing if the dialog is not loaded. Otherwise it first goes through SetVisible(false, true), so OnHide runs and the update registration is dropped. Then it runs UnRegisterEvent, then OnUnload, destroys the game object and clears uiBehaviour so a later Load can start fresh. I make Load public so a dialog can be loaded ahead of time. I also add an OnLoad hook that runs right after the behaviour is attached and before Init. The settings are plain virtual getters that return false or 0, so existing dialogs keep their current behaviour unless they override them. SetVisibleWithAnimation has no animation to play yet. It shows or hides at once through SetVisible and then invokes the callback if one is given, so callers that chain work on it still get called.

One thing needs a look: the condition on the show branch of SetVisible. If it only tests isVisible and not also !_visible, a repeated show would register OnUpdate twice and it would then run twice per frame. RemoveUpdate only drops one copy, so one would survive the hide.

A test should show a dialog and tick XGameUI to check OnUpdate runs once per tick. It should hide the dialog and check OnUpdate stops. It should check that UnLoad on a visible dialog calls OnHide, UnRegisterEvent and OnUnload in that order and leaves it unloaded. Showing the dialog again after that should reload it and call Init afresh. It should also check that the animated show invokes its callback after the dialog is visible.